When a user history row is written from this handler, the leader joins match every position history and leader history row for the user's position. The result is duplicate UsuarioHistorico rows for one user, and sometimes the wrong leader name. Each user should get exactly one history row, carrying the leader of the user's current open position assignment, or no leader when none is open.

Today the insert LEFT JOINs PosicaoUsuarioHistorico on the position id alone, then joins HistoricoLider on that row's id. Any past or present holder of the position, and any past leader, produces its own joined row, so one user can get several inserted UsuarioHistorico rows. The cause is that the join conditions are too loose. A DISTINCT or a TOP 1 would only hide it and could still pick a stale leader. The right fix is to tie puh to the user through puh.IdUsuario = u.IdPessoa, keep only the open assignment with DataTermino IS NULL, and keep only the open leader with hl.Fim IS NULL. Because these stay inside the ON clauses, a user with no match still gets one row with null leader columns. I also need to update the comment above the query.

The same query lives in the other creation and batch history handlers, so I'm fixing them together. A test should seed a closed assignment for another user and a closed leader on the user's own assignment. It should then assert one row per user with the open leader's name, and an empty leader for a user without a position.